At startup the theme manager's resource hooks are never connected. Theme-dependent lookups (bitmaps, icons, cursors, translated strings, the culture, hidden-resource checks, resource streams, the list of available themes and their XML) and opening help topics get nothing back, so themed UI and theme switching do not work. The hooks should be wired during startup, as the other lower-layer callbacks already are.

In the startup block that runs inside a try with an empty catch, there is only a comment before AdvancedForm.myDesignMode = false. It says the lower layers' hooks get their UI handlers in other places: UiHelper's static constructor, AdvancedMessageBox.RegisterCallbacks and the chart renderer's log provider. None of those places covers the delegate slots on App.Runtime.ThemeManager. So Colors, CursorSource, Buttons, Lookup, Grids, Menus, Toolbars, StatusBars, ThemeNameProvider and Images stay unset. Anything that asks the theme manager for a resource gets nothing. I will assign each slot explicitly, right before AdvancedForm.myDesignMode = false. Bitmaps, icons, translations, culture and streams come from Charting.Localization2. Cursors come from CursorResources.LoadCursorResource. The hidden check comes from Localization.Localizer.IsHidden. Theme listing and XML come from Charting.ThemeLoader. Help goes through a lambda that calls UiHelper.OpenHelpTopic. The lambda reads Form.ActiveForm when the help topic is opened, not at startup, so it may pass null. OpenHelpTopic probably needs a look to confirm it tolerates that.

One edge case: the empty catch hides failures. If any assignment throws, the rest stay unset and myDesignMode is never cleared. Every delegate signature therefore has to match its loader type. Related code also shifts to this manager, including AppContext2's theme code, SetTheme and the looser handler signatures. A test should check that after startup every hook is non-null and that the theme list and a known bitmap or string resolve.